When its target moves out of range, the worm keeps acting as if it still has prey. It should drop the lost target, go back to searching (walking), and pick up prey again only if something is in range. This is needed so mobs don't get stuck on players who have escaped.

In the mob code, SelectNewEnemy loops over enemyDetector.Enemies and assigns a target when it finds an entry whose EnemyTransform is non-null. It never clears target first. So when no enemy is valid any more, the old target survives. The worm then probably keeps treating the departed player as its prey and never falls back to its Walk state. The fix is to reset target to null at the start of SelectNewEnemy. That makes the method's result reflect only the current detector contents. I prefer this to clearing target at each call site or in the worm's state logic, because the method is the single place that decides the target.

The existing worm test only checks that the spit poisons the player and reduces health. I'll capture the worm returned by NewGameWith and extend the test. After the spit phase it moves the player farther away, to (20, 20, 0), and runs the loop briefly. It then asserts that worm.CurrentState is Walk. This pins down that losing the prey leads back to searching. I still need to check that other mobs sharing this method handle a null target when the detector is empty.